The agent's outgoing JSON, both messages published through SendMessage and shadow updates sent through UpdateShadow, uses PascalCase property names such as "State" and "Reported". The cloud side expects camel-cased JSON, and the shadow service in particular only recognises "state" and "reported", so shadow updates fail to take effect. Outgoing payloads and their debug log lines should be camel-cased, while any property names that a model sets explicitly (for example "@type") must stay exactly as written.

Today SendMessage and UpdateShadow call JsonConvert.SerializeObject with no settings, so Newtonsoft uses the C# property names as they are. Our models are PascalCase, which gives "State"/"Reported" in the shadow document, and the shadow service expects lowercase keys. The debug line in SendMessage serializes message.ClearSensitiveData() separately, so whatever fix I make has to apply there as well, or the log will show a payload different from the one we actually publish.

I could put JsonProperty attributes on every model, but that is easy to miss for new types, and shadow documents come in as plain object, possibly anonymous types, which cannot take attributes. One static JsonSerializerSettings in this class with a DefaultContractResolver and a CamelCaseNamingStrategy covers every outgoing path at once. I leave the strategy's OverrideSpecifiedNames at its default (false), so names set through JsonProperty, such as "@type", are kept unchanged. That is the edge case that matters. Dictionary keys also stay as they are by default, which is probably right for user data. I won't touch JsonConvert.DefaultSettings, because that would change deserialization and other serialization across the whole process.

A test should serialize a shadow document containing state.reported and assert that the published payload holds "state" and "reported". It should also check that a message with an explicit "@type" name still emits "@type", and that the logged message matches the published casing. Any code that deserializes replies from the cloud still needs a look to confirm it handles camel case, which Newtonsoft does case-insensitively by default.